Several helpers under the selloffers and products pages that turn semicolon/comma-separated group names or tags into link markup each allocate a List<string> that is never used. Remove this dead code so the helpers are easier to read, without changing their output.

Each of these helpers takes a string and replaces ";" with ",". It splits the result and loops over the pieces, skipping any that are blank after Trim, and appends markup to a StringBuilder. Before the loop each one also creates a List<string>, named List, l, ltag or list depending on the file. Nothing in the loop bodies I'm editing reads or fills it. It probably survives from an earlier approach, such as removing duplicates, that was later dropped. The compiler may not warn about it because the constructor call counts as an assignment, so it has to be found by reading.

I'll delete only the declarations and leave the split, trim and append logic alone. That keeps the change mechanical and behaviour-neutral. Before deleting each one, I still need to confirm that nothing later in the same method references the variable. The two named List share the type's name, so I'll search carefully. A test for one of these helpers should check that input with mixed separators and empty entries gives the same markup as before.